The grid drag handler keeps its grid in a general-purpose field and casts it to IGridCoordinateMapper every time it maps a ground-plane point to a cell or checks whether a cell is on the grid. If a grid that does not implement that interface is passed in, nothing complains until a drag starts or moves, and then it fails. The handler's need for coordinate mapping should be stated in its type and checked when it is built. Drag behaviour itself must not change.

HandleDragTo casts mGrid to IGridCoordinateMapper once to map mDragController.CurrentGroundPlanePoint to a cell and once to call IsPositionOnGrid, and the drag-start handler casts it once to map that point. The casts show the handler only ever uses mGrid as a coordinate mapper, yet its declared type does not say so. A grid without the interface therefore fails mid-interaction instead of at construction. I could keep one cast in the constructor and store the result, but that still defers the check to runtime. Instead I'll declare the field, and probably the constructor parameter that fills it, as IGridCoordinateMapper. The call sites then call the methods directly, and the compiler rejects a wrong argument. Whoever builds this handler elsewhere in the project needs a look to confirm they pass a mapper.

The logic must stay the same. Inactive or disabled drags and off-grid points still return before mLastGridPosition is touched. The cell-changed delegate still fires only when gridPos differs from the last accepted cell. mActive is still true only when the drag starts on mLastGridPosition, and it still drives mScrollingModule.Enabled. Tests should pin those cases: a drag starting off the last cell, an off-grid move, and a move within the same cell.